The check for a block between the camera and the player looks in the wrong direction, so the camera can miss a wall that hides the player or react to blocks that aren't in the way. It should test only the space from the camera toward the player, and stop before it reaches the player.

Right now blockBetween takes its direction from the `Direction` field. It ignores playerPosition, so the walk from cameraPosition depends on wherever `Direction` points, not on where the player stands. It also keeps stepping until MAX_CHECKS, even after passing the player, so blocks behind or around the player count as blocking. I'll compute the direction as playerPosition minus cameraPosition, normalized, so the ray always aims at the player.

I'll also bound the loop by distance. One step is taken before the loop, so the first point tested inside it is two units out. The extra condition is checkCounter + 2 < Vector3.Distance(cameraPosition, playerPosition), which keeps the loop short of the player. MAX_CHECKS still caps the loop.

One edge case: if the camera sits on the player, the direction vector is zero and normalizing it probably gives NaN. The distance bound then stops the loop, but the first tested point may still be NaN, so that case needs a look.

The summary comment also needs updating. A test should put a wall between the camera and the player, and a block just past the player, and pin down that only the wall counts.